In this DataGridView button cell, the private field that holds the push-button's visual state is called `_bntStyle`. The name has a typo, and it calls the value a "style" when it is really a `PushButtonState`. That misleads anyone reading the paint and mouse handlers. Please give the field a name that says it is the button's current state. Behaviour must not change: rendering and the pressed/normal switching stay exactly as they are.

The cell keeps one private `PushButtonState` field, which starts as `Normal`. `OnMouseDown` sets it to `Pressed` and `OnMouseUp` sets it back to `Normal`. The paint routine passes it as the last argument to `ButtonRenderer.DrawButton`. The current name, `_bntStyle`, is misspelled and describes the wrong concept. The type is a state, not a style. I'm renaming it to `_buttonState`, which matches the enum and says what the field tracks. I'm keeping it as a plain field with its existing initializer instead of turning it into a property, because nothing outside the class needs it and the goal is a pure rename.

Because the field is private, every reference should be inside this class: the declaration, the two mouse handlers and the `DrawButton` call. All four must change together or the class won't compile. The mouse handlers only record the state and rely on the next paint to show it, and that stays as it is. No test should observe any difference. A build plus a quick check that clicking a cell still draws pressed and then normal is enough. I still need to search the class for any other leftover use of the old name.